The hash helpers in the Realex payment code are padded with needless temporary variables and reassignments. GetHash computes a SHA1, lowercases it in a separate statement, then repeats that pattern for the final hash. GetResponseHash stores its result in a local only to return it. I'd like these methods tidied into a compact style with no change at all to the hashes they produce.

GetHash joins timestamp, merchant id, order id, amount and CurrencyCode with dots and passes the result to RealexProcessor.ComputeSha1Hash. It lowercases that result in a separate reassignment, appends "." plus the shared secret, hashes again, lowercases again through another reassignment, and returns. GetResponseHash already chains ToLower for its first hash, but it assigns the final hash to a local `hash` before returning, with a stray blank line in between. Neither method is wrong. They are just noisier than they need to be, and the two helpers are written in different styles.

I'll chain ToLower directly on each ComputeSha1Hash call and return the final expression without a local. That matches the style GetResponseHash already uses for partString. I'm keeping `partString` and `secondPartString` as named locals, because they label the two hashing stages and help anyone checking the scheme against Realex's documentation. Collapsing everything into one expression would hurt that. The order of operations, the separators and the lowercasing all stay exactly the same, so the output is identical. A test should pin known inputs to their expected hash strings for both methods, so any accidental change in concatenation or casing is caught.